Several failures in the USB config window vanish without a trace. If sending the "#DQ" command throws, the caller's callback never runs, so whatever waits on it (such as closing the window) can stall. If sending a typed command or reading the reply fails, nothing is logged and the user sees no message. Command text containing braces can break before it is even sent. Errors thrown while copying the device ID can escape. Every failure should reach the caller, the log or the user, and command text should go to the device exactly as typed.

In DQ, the background task catches every exception and drops it, so onDQ is only called on the success path. Whatever the caller does in that callback, probably the exit path when the window closes, just never happens. The other windows have the same DQ pattern, and I am changing them in the same way. The fix is to call onDQ(false) from the catch. I marshal it through Dispatcher.BeginInvoke, as the success path does, and I keep the null check so a caller that passes no callback is still fine. I do not rethrow, because the exception happens on a background Task and nobody observes it.

The command sender calls string.Format(cmd) with no arguments. That does nothing useful, and it means a brace in the user's text either throws a FormatException or gets turned from "{{" into "{". So I pass cmd straight to Encoding.ASCII.GetBytes. Non-ASCII characters still become '?', and that stays unchanged. The sender's catch is empty, and so is the catch in the method around line 3370. The comment above the reply parsing admits that a reply without both markers makes GetCmdPackage return null, and the foreach then throws, with nothing shown. I want each catch to log ex.Message plus the stack trace through LogHelper. The sender catch then shows the same l_091/l_060 warning used elsewhere. The other catch shows ex.Message. I also update that parsing comment. The button re-enable after the catch stays where it is, so it still runs either way.

The copy-ID handler queues its work on the Dispatcher. The outer try only covers the queuing, so if TransformToAncestor or CopyToClipboard throws inside the queued action, the outer try does not catch it. I wrap the body of the action in its own try and ignore failures, because copying is a convenience. Tests should cover three things: DQ with a throwing device still calls the callback with false; a command such as "{x}" reaches the device unchanged; and a reply without markers produces the warning and a log entry instead of silence.